The vault settings schema still imports the MFiles.VAF.Configuration namespaces, which no longer match the configuration library the project builds against. These files need to reference the CyviRel.VAF.Configuration namespaces, so that the schema classes compile and keep their attribute and JSON mapping behaviour.

This file is the client vault settings class in ElraNor.Schema.VaultSettings.Client. It pulls in three framework namespaces: MFiles.VAF.Configuration, its JsonAdaptor, and its JsonMapping. It also imports the sibling Web, WebCompanion, RestApi and Desktop schema namespaces and Newtonsoft.Json. The configuration library now exposes the same members under CyviRel.VAF.Configuration. The class body probably uses types from all three of those namespaces, so the old usings no longer resolve.

The simplest fix is to swap each MFiles namespace for its CyviRel counterpart and leave the class body, attributes and serialization untouched. Type aliases or a shim namespace would only hide the old name. The same swap is needed across the rest of the schema: Mobile, RestApi, Desktop, Offline and the Performance.Telemetry files. Some of those also import JsonEditor, and one imports MFilesAPI, which becomes CyviRelAPI. Other references, such as the project's package reference, still need a look. The build is the main check. A serialization round-trip of the client settings should also confirm that the JSON output stays the same.